When the user picks another show, the list and range label are cleared. Download and the ▼ scroll button still act as though the previous show's page were loaded, and they should not. Switching shows should leave nothing that can be downloaded or scrolled until the new show's page is loaded.

In the comboBox selection handler I already call checkedListBox.Items.Clear() and blank numTextBox when the show changes. That keeps stale rows off the screen. But dwld_enable and scrl_enable keep whatever values they had for the previous show. From the names, these probably gate the Download button and the scroll buttons. Clicking Download or ▼ after switching shows can therefore still act on old state. The second handler, which clears the list, urlList and ttlList before running a URL_Scan, has the same gap before the new scan completes.

The simplest fix is to set both flags to false right where the list is emptied, in both places. The scan path presumably turns them back on once results arrive, though I still need to check that. The test should switch SelectedIndex, invoke dwldButton_Click and dwButton_Click, and assert that the list stays empty and the range text stays "".